The real-name attendance service needs the attendance platform's session cookie before it can call the platform. Today nothing on startup provides it, and the tests have to write it into the cache themselves. Operators should be able to set the platform cookie in appsettings.json under AttendancePlatform:Cookie and have the service use it, so a fresh deployment works without manual cache setup.

On startup, SeedAsync creates the schema on a new database, adds the admin role, and adds the admin user from configuration if they are missing. It has no way to put a platform session into place. The real-name attendance service reads its cookie from the distributed cache: an IDistributedCache<IsjCookieDto> entry under the key "IsjCookieDto", with the value in Token. The tests used to fill that entry by hand with a SignInToPlatform helper. I'm moving this step into SeedAsync. After the user seeding I read configuration["AttendancePlatform:Cookie"], and only if it is non-empty I resolve the typed cache from the scope and set that same key to a new IsjCookieDto. An absent or empty setting leaves the cache alone, so a deployment that fills the cookie some other way is not overwritten with a blank value. This needs the RealNameAttendances.Dtos and Volo.Abp.Caching usings, and the comment above SeedAsync should describe the new step.

The test host gains a UseSetting of AttendancePlatform:Cookie, and the test helper and its usings go away. Tests that call the platform should then pass using only the seeded cookie. That proves the key and the DTO shape match what the service reads.